The protocol constants this lobby UI script depends on have been renamed: character status, item type, wallet type and shop type now use new names. The script still refers to the old ones, so it no longer builds against the current protocol library. It also carries using directives that no longer seem to be needed. Update the script so it compiles again with no change in behaviour. Training checks, the head portrait, ticket-type selection per play mode and the buy buttons must still open the same shops with the same tickets, so the lobby works as before.

Right now the script compares the character's status with `CharacterStatus.ON_TRAINING` in many places. These include `CondInTraining`, `CondTrainingDone`, `CheckCharacterStatus`, the PvP, simulation, world map and image-training button handlers, and the `UI_imagetraining` toggles. The portrait code asks `InventoryManager` for `ItemType.PET_COSTUME_HEAD` and `ItemType.PET_EQUIPMENT_HEAD`. `GetTicketWalletType` returns `TICKET_GOLD`, `TICKET_GEM`, `TICKET_RAID`, `TICKET_PVP` or `TICKET_TRAINING`, and the buy buttons pass `ShopType.ACCOUNT`, `GEM` and `GOLD` together with `TICKET_DIVE` and `TICKET_TRAINING`. The protocol enums now use different names, so every one of these references is stale and the file probably fails to compile.

The fix is a rename at each use site, mapped by meaning rather than by spelling. Training becomes `CharacterStatus.Training`. The head costume and head slots become `ItemType.HeadCostume` and `ItemType.Head`, the same names another character list script is moving to. The tickets map one to one by play mode: Gold to `GoldenTicket`, Nonstop to `NonStopTicket`, Challenge to `ChallengeTicket`, PvP_Duel to `DuelTicket`, and the fallback to `RecaptureTicket`. The second buy-energy button uses `InfiltrateTicket`. For shops, the ticket shop is `TicketShop`, gems go to `CashShop` and gold to `GoldShop`. I am keeping the same argument pairs as before. The gem and gold buttons still pass the recapture ticket as the wallet argument. That value looks odd for a currency shop, but changing it is outside this task.

I am not adding a compatibility layer such as aliases or extension constants that map the old names to the new ones. The rest of the project is being moved to the new names directly, for example the packet result cases and the reward and wallet types in other scripts. A shim would leave two vocabularies side by side. Direct renames keep the code readable against the protocol definitions.

While I am in the file, I am dropping `using LinqTools` and the `SelectStageInfo` alias. I believe nothing in this file needs them any more, and the alias may point at a type that no longer exists, but I want to confirm both with a build. I am also shortening `dystopia.protocol.constant.GamePlayMode.Tutorial` and `dystopia.protocol.constant.AccountStatus.Management` to their simple names. `GamePlayMode` is already used unqualified elsewhere in the file, and the protocol constant namespace is imported. I need to check that no other `AccountStatus` or `GamePlayMode` type in the project makes the short names ambiguous.

There is one edge case in the portrait path. The texture name is built from `prefabName` by replacing "HeadCostume" or "Head" with "Portrait". Those strings are data from the item tables, not enum names, so the rename does not touch them and they stay exactly as they are. I also need to check that the new `ItemType` values really refer to the equipped head costume and head slots, and are not some other head-related category. The old names carried a "PET_" prefix, so the mapping is not obvious from spelling alone.

Verification is mainly a clean build of the project, since other scripts are migrating at the same time. Beyond that, a test or manual check should confirm that `GetTicketWalletType` returns the right ticket for each `GamePlayMode`, including the fallback. It should confirm that each buy button opens the intended shop tab, and that training blocks the bottom buttons and shows the "Player in Training!" popup in `CheckCharacterStatus`. Finally, the portrait should resolve for each of the three cases: costume equipped, head equipped, and nothing equipped.